The logging helper used across the game is being renamed from NTGLogger to ZENTATROLogger, and the ad code still calls it by the old name. AdManager logs PlayHaven content requests, Upsight request success and failure, purchase outcomes, AdColony video results and NativeX initialization through NTGLogger, and it uses the old name's LEVEL enum for severity. Once the rename lands, these calls must refer to the new logger, or the project will not compile. Every message text and severity level should stay as it is, so ad diagnostics read the same as before.

AdManager writes all of its diagnostics through a static `Log` call on NTGLogger. Some calls pass only a message, as in the PlayHaven request log and the Upsight success callback. Others pass a second argument from NTGLogger.LEVEL: ERROR for the Upsight failure, WARNING for a failed item purchase, NORMAL for the AdColony and NativeX messages, and ERROR again when AdColony is unavailable or fails. The class does nothing else with the logger. It only emits lines at known points in the ad and purchase flow.

The logger type is moving to the name ZENTATROLogger across the project. The same switch is happening in IAPManager, StoreDataTable and GameServiceManager. Those files use both the two-argument form and a four-argument form that takes a null, a LEVEL value and an integer, so the renamed type probably keeps the same `Log` overloads and the same LEVEL members. Every reference in this file has to move too, including the enum qualifier. Otherwise the build fails, or it keeps a dependency on a name that is going away.

I will make a straight, mechanical rename at each call site. I could add a file-local alias or a forwarding NTGLogger shim, but that would hide the rename and leave two names for one thing. I could also push the logging into a helper inside AdManager, but that is a behaviour-neutral refactor that does not belong here. Every message string stays exactly as it is, including the existing typos "Succeece" and "Filed Item purchase". Every LEVEL value stays as it is, so no log moves into a different severity bucket. The calls that take no level keep taking no level, so whatever default the renamed `Log` uses still applies to them.

There are a few spots where a partial rename would be easy to miss. The first is in the AdColony failure branch under the `else`, right before the unconditional BGM unmute. The second is in the unavailable branch after the confirm message box. The third is in both arms of OnNativeXInitialization, which both log at NORMAL. Every one of these needs both the type and the enum qualifier changed. When I finish, no NTGLogger reference may remain anywhere in the file, including bare `NTGLogger.LEVEL` uses. I also want to check that the new LEVEL really has ERROR, WARNING and NORMAL under those names.

The rename also has to go beyond this file. IAPManager, StoreDataTable and GameServiceManager are moving with it, and other files that call the logger probably need the same treatment. The logger's own definition has to carry the new name, and that is outside this class. A project-wide search for the old identifier is the right way to confirm nothing is left. I am not touching Upsight, AdColony or NativeX behaviour, or the flow around purchases and energy rewards.

There is not much to assert in a test. The main check is that the project compiles with the old type gone. Beyond that, a test with a capturing log sink could drive the callbacks and pin down the severity of each message. CallBackRequestFailedPlayHavenAD should log at ERROR, and a failed CallBackAfterItemPurchase should log at WARNING. OnNativeXInitialization should log at NORMAL whether it succeeds or fails. Such a test would also confirm that the message texts come through unchanged.